The button-style helpers in the shared UI code are named after old uses. "Fetch" and "Update" no longer describe the warm secondary action or the window's main action, such as Start or Close. Calls read misleadingly today. The names should say what role each style plays, so future forms pick the right one.

Right now Ui has StyleFetchButton, which paints ButtonCream with Ink, and StyleUpdateButton, which paints ButtonGo with white. Their summaries already describe them as the warm secondary action and the window's main action. The names don't match those summaries. So LorletorCareForm styles its Start button with an "update" style and its "Choose tasks..." button with a "fetch" style. WorkForm's Close button and the care-options dialog do the same. I'm renaming them to StyleWarmButton and StylePrimaryButton to fit the doc comments and sit beside StyleSecondaryButton. I'm renaming outright rather than adding aliases, because the class is internal, so nothing outside the assembly depends on the old names.

Colours and behaviour stay exactly the same; only the names change. Every caller has to move in the same change or the build breaks. That covers this form, WorkForm, and the options dialog, where I'm also renaming the unclear note2 label to noteLabel. The other forms that aren't touched yet still need a search for the old names. There is no visual difference to test, so the check is that the project compiles with no remaining references to StyleFetchButton or StyleUpdateButton.